The backup page does nothing: both the export and the import button return immediately, so nobody can save their congregation's data or move it to another device. Export should write a backup file that the user can save or share. Import should let the user pick such a file, confirm before the current data is wiped, and then restore it. A file that is not a backup from this app, or is in another format version, must be refused before anything is deleted. Duty types also have to travel with the backup, or restored duty assignments point at nothing.

Right now `BackupService` builds a `BackupData` by calling repository methods named `GetCongregationAsync`, `GetServiceGroupsAsync`, `GetPeopleAsync`, `GetEventsAsync` and so on. It restores through `ClearAllAsync`, `SaveCongregationAsync` and `SaveEventAsync`. The repository probably exposes a different set: `GetAll…` readers, `GetFieldServiceAssignmentsInRangeAsync`, and per-row `Delete…` methods. I need to check each call against `ICongregationRepository` and align them. The `BackupPage` handlers are stubs, and neither the page nor `FieldServiceRepositoryProvider` is registered in `MauiProgram`, so the page can't get a repository at all.

The repository has no bulk clear, so I'll write the wipe as a private helper in the service. It enumerates and deletes rows in dependency order: circuit overseer visit events, unavailability, field service assignments (the range query from `DateOnly.MinValue` to `DateOnly.MaxValue`), meeting times, person–duty-type links, people, groups, and finally duty types. This keeps children gone before their parents. I'm choosing this over adding a clear method to the repository interface, which would touch every implementation. Only circuit overseer events are deleted, because those are the only events a backup holds; other events should survive a restore. The profile is not deleted, since the restore overwrites it. That means the existing comment saying a backup without a profile leaves the profile empty needs a look.

Export now reads the dated rows from one `from`/`to` window, `YearsBack` before today to `YearsForward` after. Assignments come from the range query. Unavailability is read in full and filtered by overlap: an entry is kept when `DateRangeEnd >= from` and `DateRangeStart <= to`, so entries straddling an edge are kept. Events are kept when they are circuit overseer visits whose `StartDate` lies inclusively within the window. `CongregationName` comes from the profile, or is empty when there is none. Duty types are added to `BackupData` as a list that defaults to empty, and import saves them right after the profile and before anything that refers to them.

Serialization lives in the service as a pair of helpers over the existing `BackupJsonContext`. Reading turns a `JsonException` into an `InvalidDataException`. It also throws when the result is null, when `App` is not `AppPaths.ApkName`, or when `FormatVersion` differs from `AppPaths.BackupFormatVersion`. This goes in the service rather than in `ImportAsync`, so the page can validate the file before it shows the "everything will be deleted" confirmation. The `BackupData` doc comment then needs to say that other versions are refused. The import itself stays non-atomic, as the existing comment warns, so a failure partway through still leaves a partial database.

On the page, export writes the JSON into `FileSystem.CacheDirectory` with a timestamped name. On iOS and Mac Catalyst it presents the file through `MacFileSaver`; elsewhere it goes through the `Share` sheet. Import uses `FilePicker`, parses the file, asks via `DisplayAlert` showing the backup's local creation time, and only then restores. Both handlers are `async void`, so they catch everything and put the message in `StatusLabel`. On success they report counts of people, groups and assignments. `MauiProgram` gets the provider as a singleton and the page as transient.

Tests should pin down several things. A round trip through the JSON helpers should preserve the data. Garbage text, a wrong `App`, and a wrong version should each raise `InvalidDataException`. At the window boundaries, an unavailability entry that only overlaps is kept, and an event starting exactly on `from` or `to` is included. After import, the database should contain exactly the backup's rows, while non-overseer events remain. Duty assignments should resolve to the restored duty types.